Today a shark that is killed sinks, then reappears far from the raft with full health after a minute and circles the raft again. Killing it should be final. Once its health reaches zero it should give its meat and sink, and it should never come back. A kill should end the threat for good rather than starting a repeating cycle.

Right now, when health drops to 0 or below, Update sets dead, loads deadTimer with respawnTime and calls GiveMeat. While dead, the shark moves down each frame and counts the timer down. When the timer reaches zero it clears dead, restores health to maxHealth, resets spearCount, and teleports the shark to three radii out from raftCenter at the saved swimHeight. That reset is the whole respawn. Removing it leaves the shark sinking forever, and the dead flag ensures GiveMeat runs only once.

With the respawn gone, respawnTime, deadTimer and swimHeight lose their only uses, so I am deleting them and the swimHeight capture in Awake. I am also updating the summary comment so it no longer promises a return. Deleting respawnTime changes the public fields, so any scene or prefab value set for it will simply drop away. I could destroy the GameObject after sinking, but that would be a separate decision.

A test should check two things: that GiveMeat fires exactly once after a kill, and that health and spearCount stay as they were no matter how long the shark remains dead.